The loss-method dropdown in the HMS process dialog shows long labels such as "SCS Curve Number" and "Initial and Constant". The written basin file echoes whatever label is picked. The dropdown should offer the short method names HEC-HMS expects, such as "SCS" and "Initial+Constant", so the written LossRate value is one HMS accepts.

Today the tests pick "SCS Curve Number" from cboLoss and expect "Initial and Constant" among the listed items. The schematic test asserts that the basin file contains "LossRate: SCS Curve Number", so the chosen label goes straight into the output. The cause is probably that the list of loss methods feeding the combo box holds descriptive labels instead of the keywords HMS uses. The likely fix is to change those entries to the short forms rather than map labels to keywords when writing. Changing the entries keeps a single table and the plain echo into the basin file.

In CoreJobTests, picking "SCS" must still store "2" in LossMet for the processed subbasin, with DBNull for the other row. That shows the numeric codes are unchanged and only the text differs. The "[Current Method]" entry also has to stay in the list. Other labels, such as the routing method "Lag", keep their names. The schematic test should pin the exact "LossRate: SCS" line.